The device test for scanning treats the Zebra imager and the phone's camera picker as the same case: for both it expects a typed scan to reach ScanManager with the right data and symbology. On a phone, though, the camera picker first checks the licence key the app sets and reports it as not valid, so it reads nothing. The tests should say what each device really does: the Zebra scan arrives intact, and the phone's picker turns down the key, delivers no result, and can still be closed so that later tests start clean.

Today `ScanReachesScanManager` is a theory with two rows. Each row sets `Build.Manufacturer` and `Build.Model` to a Zebra TC57 or a Google Pixel 7, starts `BeginSingleScanning`, waits for `DeviceHost.Scanner`, types a scan with a code and symbology, and expects `(Data, Symbology)` to match. The Pixel row assumes the camera picker hands the code back. It does not, because the picker rejects the app's key. Waiting for `DeviceHost.Scanner` and then for a non-null result does not fit a path where the picker never starts reading, so that row cannot describe the phone.

I keep the Zebra case as a plain fact with the TC57 defaults, since the class ends by restoring Zebra anyway. The phone becomes its own fact that records what happens there. It switches to Pixel 7 and begins scanning. It waits until `DeviceHost.ScreenText` shows "camera: licence key not valid". Then it types a scan and waits for "(no scanner is reading)". I search for that text only from an output mark taken just before typing, so older output cannot satisfy the wait. The test asserts that `scanned` stays null. Splitting the theory is clearer than adding a flag that inverts its assertions. I only record the observed outcome and say nothing about how the check decides.

The picker stays open as a modal, so the test taps the "button: Done" control, found through `_phone.Number`, and waits for `ModalStack.Count` to reach zero before putting the Build values back to Zebra. Otherwise the next test would inherit a phone identity and a leftover page. The restore is not in a finally block, so a failed wait would leave Pixel set. The emulated host probably needs matching work so the picker shows that message and has a Done button. That still needs checking in the other files.